Across the codebase, several local variables carry placeholder names such as tmpObject, sipek, ds2, xxresult, fs2 and i, which say nothing about what they hold. The wanted outcome is descriptive names that make the code easier to read and maintain, with behaviour left exactly as it is.

In the report method, the result object is built in a local called tmpObject. Its Sestava, PaperSize and IsFilterOnReport fields are set from the computed values, and then it is returned. The name says only that the variable is temporary, not that it is the method's result. I rename it to vysledek, which fits the Czech naming already used around it, such as sestava and definiceSestavy. Renaming is enough here. Adding a constructor would also change the shape of NH_Object_String_Bool or its callers, and that goes beyond the goal.

This fits a wider cleanup where other vague locals get meaningful names: ds2 becomes smazaneRadky, xxresult becomes count, md5Hasher2 becomes md5Hasher. The variable is local to this method, so no other code refers to it. The fields assigned and the value returned stay the same. No new test is needed, because the existing report tests should pass unchanged, and a compile check would confirm that no reference to the old name remains.